The settings form saves every option under a hand-typed string key, and the code that reads settings back matches on its own separate copies of those same strings. If one copy is mistyped or changes case, the value is quietly lost: it is saved under one key and never read back, and nothing reports it. I want each setting key defined once and used by both sides, with the stored key text left exactly as it is so existing databases keep working. A misleading comment and a clumsy enable check in the form should also be cleaned up.

The save routine of this settings form writes about thirty values through DAL.Settings.UpdateIntValue, UpdateStringValue and UpdateBoolValue. Each call passes its key as a literal, such as "sid_value", "GeneralD", "XSTMAXPACKKG", "PROJECTORMESSAGEDEFAULTDURATIONSECONDS" or "rfidenabled". The loader switches on r["code"] against a second set of literals. Its comments say matching is exact and case-sensitive, and that an unknown code falls through to default and is ignored. So if the writer and the reader ever disagree by one character, the setting silently stops round-tripping, and no tool will catch it.

My fix is to give each key one named definition, Constants.STR_SETTING_*, and have both the writer here and the loader's case labels refer to it. The loader's column names, "code" and "value_int", get the same treatment as Constants.STR_DB_settings_code and Constants.STR_DB_settings_value_int. A dictionary or an enum whose names are turned into strings would also remove the duplication. But the loader uses switch cases, and C# case labels need compile-time constants. That means the new members have to be const string fields, not static readonly ones and not something built at run time. It also keeps the call sites as plain as they are now.

The key values must not change, because the database already holds rows under the old codes. I want readable constant names, like GeneralDelay for "GeneralD", WasteWarning for "WasteThresholdGreenPercent", PackSevere for "PackoutThresholdYellowPercent" and RFIDEnable for "rfidenabled". Each of those names has to keep the old string exactly, including the mixed and all-caps case and the lowercase "rfidenabled". The Warning-to-Green and Severe-to-Yellow pairing stays as it is. The existing comment about it still explains why the names differ from the keys. ImgT is still written as a fixed 0, since there is no control for it, and it now uses its own constant. The GetParameters keys are named gapDelay, gapTimeout and gapRetry, so I need to check that the loader uses the same constants for those rows. Every key the form writes needs a matching case in the loader, and I have to confirm that none is left as a literal on one side only.

While I'm in LoadSettings, the comment "update startsudq field" tells the reader nothing. What the next line actually relies on is that the main window is the first open form, so I'll say that. nmSid.Enabled is set through a ternary that returns false or true. Negating parent.ServersStartedGet means the same thing and reads more clearly. The SID box stays editable only while the servers are stopped.

Other forms are getting similar tidy-ups: log messages that name the wrong method, redundant casts, "== true" comparisons, and fully qualified type names. The "Error" message box caption is also moving to a constant. None of this should change behaviour. Any other code that reads these settings by literal key probably needs to be moved over too, and I'll search for the old strings to find it.

A test should pin the value of every constant to the literal it replaces, so a later rename of a constant's text fails loudly. It should also save the form's values, reload them through the loader, and check that each field comes back, ImgT as 0 included. A small check should confirm that nmSid is enabled when the servers are stopped and disabled when they are started.